Picking modulation mode from the level-1 mode menu should open the digital modulation panel, which is a separate panel from the MDPL modulation one. The mode panels also need tests against simulated lasers so that each mode is checked to drive the laser correctly.

Right now the base level-1 control declares modulationModeControl as a ModulationModeControl. It builds it from _laser in the same block that builds the current, power, reprate, burst and MDPL mode controls. I want the menu's modulation entry to be backed by the digital modulation panel. So both the field type and the construction become DigitalModulationModeControl, which still takes only the laser. The burst and MDPL panels are different: they take _session.IsLoggedIn as well, and they stay as they are. Keeping the field name avoids touching every place the panel is shown, hidden or added to the controls collection. Those places probably only rely on its being a Control, but I still need to check them, along with anything that calls members specific to the old type.

A test should start a simulated laser that offers modulation and host the level-1 panel in a form. It should pick the modulation item from the contextMode menu and assert that exactly one visible DigitalModulationModeControl appears. It should also check that entering a value sends the expected command to the simulator, and that the value reads back, in the same way the burst-mode test checks ticks on Tor.